The approval-round form and some related forms are cluttered with local variables that store return values and are never read. These include sub-items returned when copying owner rows between the owner list and the approved list, the item returned when adding to the approved list, and `DialogResult` values from message boxes whose answer is never checked. Code analysis flags them as unused, and readers may assume something depends on them. The forms should read cleanly and raise no such warnings. Moving owners, removing them and showing messages must keep working exactly as they do now.

In the owner/approved-list code, every row copy follows the same steps. It creates a `ListViewItem` from `SubItems[0].Text` of the source row and calls `lvItem.SubItems.Add` for texts 1, 2 and 3. In the transfer paths it then calls `this.approvedList.Items.Add(lvItem)`. Several of these calls assign their result to locals such as `oItem`, `oItem1`, `oItem2` and `lvItem1`, and none of those locals is read afterwards. The same is true of the `DialogResult result` captured from the "Đã xóa đợt xét duyệt này !" message after a review round is deleted. The code only reports the deletion; it never branches on the user's answer.

The fix is to keep each call as a plain statement and drop the assignment. Every call I touch matters for its side effect. `SubItems.Add` appends the column text, `Items.Add` puts the row into `approvedList`, and `MessageBox.Show` displays the notice. Removing the whole statement would break the form. Keeping the variables and reading them somewhere artificial would only hide the warning. Discards would also work, but a bare call is the plainer C# idiom when a return value is ignored, and it matches lines like `lvItem.SubItems.Add(lv.SubItems[2].Text);` that already have no assignment. The order of the `Add` calls stays the same, so the column order in the approved list does not change.

One loop in the removal path builds `lvItem` with its three sub-items and then only calls `this.approvedList.Items[i].Remove()`. That `lvItem` is never added anywhere. I only strip the unused locals there. Whether that copy is needed at all probably deserves its own look rather than being folded into a cleanup that is meant to change no behaviour. The removal loop walks backwards so that indexes stay valid, and I leave that loop untouched. Other forms have the same pattern, with `DialogResult dlr` captured from validation messages about the map sheet number and the parcel number. Those get the same treatment, and the `return` after each message stays in place.

Since this should be a behaviour-neutral cleanup, a test should pin down the visible results. After moving all owners, `approvedList` gains one row per former owner row, with the same four column texts in the same order. `ownerListView` ends up empty, and `approvedCountLabel` reads "Có N Chủ sử dụng được xét duyệt" with the right count. Deleting a round still shows its confirmation message. The build should also show the unused-variable warnings for these locals gone.